The routing code is hard to read because many local names mislead or are misspelled. In the route resolution routine, the variable that walks from a leaf node up to the root is called `generator`, even though it is just the current node. The child and parent linking delegates are called `ci` and `pi`. A comment says "worces" where it means regex. Nearby routing files have similar slips, such as `knowParameter` and a parent lambda argument named `child`. These names should be made accurate and readable, with no change in behaviour, so the resolution logic can be followed and maintained safely.

In the resolution method, a single local starts at the matched `node` and follows `Parent` up to the root. The first walk counts how many items to resolve. The second builds `resolvedItems` back to front, calling `CreateTarget` with `args.Node` set to the current node. The third goes from the leaf up again and wires each target to its child via `SetChildTarget` (skipped when the index is the last one) and to its parent via `SetParentTarget` (skipped at index 0). The variable is named `generator`, but nothing in these walks generates anything; it only ever holds the node being visited. That name makes a reader look for some generator concept that does not exist. The one-letter `ci` and `pi` hide the fact that they are the configured link delegates. The comment in `CreateNode` for `ObjectToUrl` items contains the typo "worces" instead of regex.

I'm going to rename `generator` to `currentNode`, and rename `ci` and `pi` to `setChildTarget` and `setParentTarget`, which match the configuration properties they are read from. I'll also fix the comment. I considered pulling the three walks into helpers or replacing the counting walk with a list that gets reversed. Either would change the allocation pattern and the structure, though, and the goal here is readability with identical behaviour. A pure rename keeps the index arithmetic, the walk order and the boundary conditions exactly as they are, so it's easy to review.

The same cleanup belongs in neighbouring files, and I'll do them together so the naming stays consistent. `knowParameter` becomes `knownParameter`. The `SetParentTarget` wrapper lambda takes its second argument as `child`, which is wrong because it is the parent; it becomes `parent`. Setter lambdas using `t` become `target`. `UrlRenderer.Create` takes `routerNodes` while it actually receives `RouterItem` instances, so it becomes `routerItems`. Its XML doc param tag still says `routerNodes` and needs a look so it matches. The redundant `defaultConstructor` temporary can be folded into a direct assignment inside the existing try/catch. `urlRenderer` for a child becomes `childNode`, and `arrayItemRenderer` becomes `arrayRenderer`, since it renders the whole array rather than one item. The renamed lambdas that capture `knownParameter` still capture the same per-iteration local, so closure semantics are unchanged.

Nothing observable should change, so the existing routing tests are what guard this work. Any test worth having would pin down the things a careless edit could break. Resolved items should be ordered root first and leaf last. Each target's child and parent links should point to the adjacent items. The root should get no parent call and the leaf no child call. `ObjectToUrl` items should still produce no regex node.